The depreciation report's filter and data code is cluttered with needless casts. Every value written into a DataRow column is wrapped in an `(object)` cast, and every table variable starts as a typed null such as `(DataTable) null`. This hides the real logic: which columns get filled, when -1 stands for "all setups", and how balances and postings are fetched. I want these spots written in plain, idiomatic C#. The report must behave exactly as before: same filter defaults, same values in the same columns, same queries. The financial-report filter code that follows the same pattern should get the same treatment.

The report class fills its filter row and its per-account rows through the DataRow string indexer, which takes object. Every assignment except the copy of `depreciationRel` still carries an explicit `(object)` cast. That covers the -1 sentinel and `true` in the defaults, the localized caption strings such as `balanceText` and `plannedText`, and the Decimal amounts like `balanceCF`, `purchases` and `prevSalesDepreciation`. The locals that receive query results (`dtDepreciations`, `dtPlannedNodes`, `dtUnplannedNodes`, `dtBalancesCF`, `dtPostings`, `dtPrevBalancesCF`, `dtPrevPostings`, and the `coaItem` lookup in GetAmounts) are each initialized with a cast null. None of these casts changes behaviour. The conversion to object is implicit, and a null literal converts to any reference type.

Removing them is purely mechanical, but I have to keep the runtime types stored in the cells the same, because later code unboxes them. `(int) FilterRow["depreciationFID"]` is read back in two places. It only works if the cell holds a boxed int. The literal -1 is an int, so writing `-1` instead of `(object) -1` boxes exactly the same Int32. Likewise, `true` stays a boxed bool, the Decimal locals stay Decimal, and the strings are already reference types. The comments describing -1 as "all setups" stay as they are.

For the null initializers I keep each declared type exactly as written, DataTable or TzDataTable, and only drop the cast on the right-hand side. The shorter alternatives are tempting, and I don't want them. `var x = null` does not compile. Rewriting the calls as `out var` or `out DataTable` would tie the variable's type to the call site. Some dbSelect calls receive a TzDataTable and others a DataTable, and the declared type probably decides which overload is picked. Changing it risks binding a different overload. I also keep the null initializers themselves, even where an out argument makes them redundant. `dtBalancesCF` and `dtPrevBalancesCF` are passed by ref, `dtPrevPostings` is assigned conditionally, and the comment on `dtPrevPostings` relies on it staying null when there is no distinct previous year.

I deliberately leave the other casts alone. These include `(object) TZ_CI.ClientID` passed to Criteria.Add, `(IDBInfo) TZ_CI` and `(IObbenixSqlConnection) null` in the TzDBManager constructor, and `(INetClient) TZ_CI`. A typed null argument and interface casts can matter for overload resolution. Judging each of them needs a look at the called signatures, and that is outside this cleanup. Unboxing casts on reads, such as `(Decimal) ...["balance"]` and `(int) dataRow["vatAcquisitionAccountFID"]`, are required and stay.

The financial-report class with the `dateFrom`/`prevDateUntil` and `frTreeFID` filter fields follows the same pattern, so it gets the same edit. Its DateTime values stay DateTime when boxed, and `frTreeFID` stays an int -1 that GetFilter resolves later. Its locals such as `dtPreviousFY`, `dtTrees`, `dtFiscalYear`, `dtData` and `dtBalances` keep their declared types.

Since nothing should change at runtime, the useful check is a regression comparison. A test should set up the depreciation filter defaults and assert two things: `depreciationFID` reads back as the int -1 through `(int)`, and `isPlaned` reads back as a bool. It should also run the report for a client with a previous fiscal year and for a first-year client. The account rows should be unchanged in every column, including the Decimal types in the balance and purchase/sales columns. A build without new warnings or overload changes confirms that no call bound differently.